The certificate library that the tunnel binding setup depends on has renamed several public members. The status codes for a missing or unloadable key file now have new names, the parsed certificate reference exposes its provider under a new name, and the handle address exposes its original string under a new name. The binding builder no longer compiles against that library. It needs to build again, and it must keep the same failure messages and reload log output as before.

The builder handles certificate loading failures by checking the exception's ErrorCode. For a key-path problem it currently compares against StatusCode.KeyNotFound and StatusCode.KeyInvalid, then fails with the trimmed message followed by the key path. Those two values are now StatusCode.KeyFileNotFound and StatusCode.KeyLoadFailed. I map them one to one: the not-found case goes to the file-not-found code and the invalid case goes to the load-failed code. That keeps the message text and the quoted CertificateKeyPath exactly as they are. The NoPrivateKey and NotFound branches around this check use names that have not changed, so they stay as written.

The fallback path parses tunnel.Certificate with CertificateUri.TryParse. If the reference is file-based or its Source is a rooted path, a failure is fatal. The check reads parsedRef.Mode, and that member is now CertificateProvider. It still compares against ToggleMode.File, so the decision stays the same. In the reload callback, the log reads args.Handle.Address.OriginalString, which now has to be OriginalValue. I should confirm it still returns the same user-facing location text so the "Certificate '…' reloaded" message does not change. If it instead returns a normalized URI, that would be a visible change.

Other call sites in the project probably use the same old names, so I'll search for KeyNotFound, KeyInvalid, .Mode on parsed references and OriginalString before relying on the build. Tests should check three things: a missing key file and a corrupt key file each produce the key-path failure message; a file-mode reference that is not found fails with "No suitable certificate found"; and the reload log still shows the original location string.